Several test classes each carry their own copy of the same plumbing. Each one copies the sample content to a temp folder, starts a private content server on it and points the preferences at that server. Each also has its own StepUntil loop. The copies drift apart. The spark tests keep one static server for the whole process and never stop it, and its folder is shared across tests. Tests that need their own content should get a fresh, per-test server that is cleaned up afterwards, through one shared path.

Today SparkTests holds a static ContentServer, s_Own, built lazily over a folder named by the process id. It copies the content once with overwrite, sets fileServerUrl and targetMetaDataUrl itself, and never stops the server. That means page files written by one test persist into the next, and the server outlives every test. PackageTests and AppStartTests each do their own Guid-named copy and server start. They tear these down in a shadowing Dispose, and their Launch branches on whether a private server exists. All three define an identical StepUntil. AppStartTests also snapshots statics for its own Restart, which duplicates what the EngineTest constructor does.

I'm moving all of that into EngineTest. It gets a protected StepUntil and a protected static Restart that resets statics, QCARHost and EtceteraAndroid. It also gets an OwnServer helper that returns the copied folder and records the server in s_Own. Dispose stops s_Own and clears it. UseServer no longer returns the shared server. It points the settings at the test's own server if one exists, else at the shared one. That lets Launch just call UseServer. In SparkTests, Serve only asks for the own folder and writes pages and files into it. Because the server and folder are now fresh per test, the per-test writes stop leaking. AppStartTests still keeps m_OwnDir, now taken from OwnServer's return value. Whether the base class deletes the copied folder still needs a look. Tests should show that a spark page written in one test is not visible in another, and that the shared server is used when no own server was requested.